The Update method in wmPlayerAvatar is cluttered with throwaway local floats. In each depth branch, a local such as depth1 is declared, given -0.41f or -0.61f, used once and then dropped. This repeats eight times across the up, dn, lf and rg object arrays. The extra names make the depth logic harder to read and check at a glance. I want the method tidied so each position's z is set straight from its value. Behaviour must stay exactly as it is today.

Right now Update reads PlayerPrefs "playerDepth". When it is 1, it loops n from 0 to 4 over the up, dn, lf and rg arrays. For each transform it copies the position, sets z to -0.41f and writes the position back. When it is 2, it does the same with -0.61f. Before each assignment a separate local (depth1 through depth4) is declared, and it only holds that constant. These locals carry no meaning beyond the literal. Within a branch they all hold the same value, and they are redeclared in the second branch. The result is noise rather than a bug.

The fix is to put the literal straight into the pPosition.z assignment and drop the locals. I considered a bigger refactor: one depth variable chosen by the pref, or a helper that sets z on all four arrays. That would remove more duplication. But it would change the method's shape, and this pass is meant as a pure readability cleanup. The same kind of tidy-up is being done in wmShieldFriendScaleEffect, where single-use num/num2 locals are replaced by literals, so the two scripts stay consistent. I keep the copy-modify-assign pattern on transform.position, because Unity returns a copy of the Vector3 and a direct z assignment won't compile.

A check should confirm that each of the twenty transforms ends with z at -0.41 for pref 1 and -0.61 for pref 2, and that x and y are unchanged. It should also confirm that any other pref value still leaves positions as they were.